Building the measurement's parameters crashes with a null reference when the data context has no "PlatformDatabase" entry, or that entry has no usable "LOMapping". This can happen in designer or test scenarios, or on platforms without an LO mapping. Initialization should still complete in that case and treat the platform as lacking spur avoidance, rather than throwing while building the component.

InitializeComponent currently calls m_data.SafeGet to pull the "PlatformDatabase" Hashtable, indexes it with "LOMapping", and casts the result to ILoMapping. It then reads loMapping.HasSpurAvoidance in two places: to pick the phase noise option's MaxValue (5 versus 3) and in the DefaultValue of the "Phase Noise Option Balance Low" BooleanParameter, which is ANDed with m_usePhaseNoiseBalanceLow. Any missing link throws. If m_data is null, the first call fails. If SafeGet returns null, the indexer fails. If the entry is absent or is not an ILoMapping, the `as` cast gives null and the property access fails.

I'll use null-conditional access along the chain and compute the capability once into a local bool that is false when loMapping is null. Both uses then read that bool. Null-guarding each use separately would repeat the check and invite the two uses to drift apart. Falling back to false matches the conservative branch: MaxValue stays at 3 and the balance-low default becomes false. A test should build the component with a null m_data, with a missing "LOMapping" key, and with a non-ILoMapping value, and check for no exception, MaxValue 3 and DefaultValue false. It should also check that a mapping with spur avoidance still gives 5.